A money coin goes back into the pool as soon as it reaches the money counter, but it is only hidden two seconds later. If that coin is reused within those two seconds, the delayed hide switches it off mid-flight, so a coin vanishes on screen. A coin should be reusable only once its hide has actually happened.

Today MoneyParticleCreator, when a coin arrives, starts the DeactivateParticle coroutine and puts the coin back on moneyParticleQueue at once. The coroutine waits 2 seconds, then calls SetActive(false) on whatever that object is doing by then. A coin dequeued in that window is therefore cut off. I am moving the enqueue to the end of the coroutine, after the hide. I am not trying to cancel the pending hide on reuse, because tracking and stopping one coroutine per coin is more fragile than simply not handing the coin out yet. The cost is that a burst right after landing can find the pool short or empty, so Activate has to tolerate an empty queue. The existing 11-activation loop already relies on that.

GameTests has to change with this. Right after landing the queue holds 9, not 10, and it is back to 10 only after the 2-second wait. I am also pinning down the reuse case. I drain the pool and let all coins land. Activating half a second later must yield no flight, because the queue is still empty. After the wait, a fresh activation must still be visible 0.25 s in. Separately, ParticleObjectCreator.Create gets the same kind of empty-queue guard, and MendTests covers it.